The zone grouping dialog no longer builds against the current interop. Its select-all and unselect-all handlers use a reporting namespace and interaction, view and component names that the interop no longer provides. The dialog should compile again and keep reporting those two button taps to app reporting under the names the interop defines today.

Today the dialog imports Welratra.SCLib.Interop.SCIAppReporting as a namespace. The two click handlers call interaction on sclib.getAppReportingInstance() with SCInteractionID.Tap, SCViewID.GroupingDialog and the component ids UnselectAllButton and SelectAllButton. In the interop I now build against, SCIAppReporting is a type, not a namespace. The id sets sit inside it as nested types, and their members are upper-case: TAP, EDIT_ROOMS, VC_SELECT_ALL and VC_UNSELECT_ALL. So the import fails and so do all four names.

I could spell out SCIAppReporting.SCInteractionID at each call. A using static directive is shorter and leaves the call sites in the same form. There is no GroupingDialog view id. EDIT_ROOMS is the closest match for this dialog, since it is where rooms are grouped, but I should confirm that the reporting backend expects that view for these taps. The code that deselects and selects rooms before each report stays untouched. Other desktop files are being moved onto the same interop, so their reporting calls probably need the same check. The useful test is a build, plus checking that each button sends one interaction with the new ids.